Several constrained-domain cases give wrong or failing results. A constraint with no minimum length can throw when the sphere's mesh is hit twice at the same point. A pair that stagnates on more than one piece measures its bar lengths on the wrong scale. A three-force convergence point is kept even when one bar is shorter than the minimum. A pair on a tilted plane picks the wrong meeting point. Peripheral pairs should also place predefined lengths on the line turned toward Point1. Each case should give the correct domain, and tests should pin that down.

The code that clips a line by the minimum and maximum spheres around Point1 meshes each sphere and collects the hits in a SortedList keyed by line parameter. An existing comment already says two hits at the same parameter would throw, because SortedList.Add rejects a duplicate key and the loop has no guard. A crossing that falls on a mesh edge or vertex can report the same point twice. With a minimum of zero this is probably the easiest way to trigger it. I will skip a key that is already present, in both the minimum and the maximum loop. I prefer that to filtering the hits afterwards, because the list is ordered by parameter anyway and the first hit is as good as the second. The test runs Bounded(0, 4) on R for a single force and for a peripheral pair, measured from Point2. It expects one region whose area matches the sector-plus-triangle figure, and nothing left out.

In pair stagnation the normalized steps are measured on segmentsIn[0]. The comment already admits that the piece and the spanning line share a parameter scale only when there is a single piece. forcePtParam and the keys are parameters on the whole line, so with two pieces the lengths come out wrong. I will build the measuring curve from line.From and line.To instead. The RV model with loads at (2,1) and (8,5) gives two stagnation pieces, because the void hides part of x = 2. Bars of 1 to 7.5 should keep a single segment from (2,8) to (2,8.5). The test asserts both the piece count and those end points.

For three forces converging, bar1 and bar2 run from their force points to convergePt. PointAtLength is then taken at minimumLength even when the bar is shorter than that. Such a bar has no allowed stretch, so the point has to be ruled out with an empty Domain before any lengths are measured. In the test, force 1 at (2,5) acts along x and force 2 at (8,2) acts out of the plane. Bar1 is 6 long and bar2 only 3. A minimum of 2 keeps the three expected pieces, and a minimum of 4 must leave the domain empty.

The intersection helper decides whether the meeting point lies ahead of or behind pt1 by testing normVec12.Equals(normDir). That is an exact comparison of floating-point vectors. On a plane tilted out of xy, two normals that point the same way differ by rounding, so the code picks the wrong side. I will test the sign of their dot product instead. The vectors are either parallel or opposite, so a positive dot product means they point the same way. The test tilts R by 30 degrees about the x axis and loads the L2 pair there. The converge point must land on the tilted (5,5) to within 9 digits.

For peripheral pairs, stagnation from Point2 should lie on the line that N1 turns toward Point1. At the corner (0,0) the load's own line would miss R entirely. The test covers two configurations, with N1 of 1 and 3, and constraints of 2 and 3. It checks the point count and that each point lies at 2 or 3 from Point2 on the single stagnation segment. I still need to look at whether the library already builds that turned line correctly, and fix it there if it does not.

Other callers of the intersection helper and of the stagnation splitter should be checked to make sure they do not depend on the old behaviour.